In the shortcut-keys editor, pressing Apply or Reset when no menu item is selected in the actions tree crashes. Both should just do nothing. Reset also fails to clear the item's shortcut: selecting the item again still shows the old key instead of none.

Both btnApply_Click and the reset handler start by reading trViewActions.SelectedNode and immediately build a key from node.FullPath. With nothing selected, node is null and that dereference throws. The fix is to return early when node is null, before the key is built. There is no sensible default item to act on, so doing nothing is right.

The reset path has a second problem. It clears the ShortCut attribute in the XML through m_Navigator, but it sets configNode.AssignedShortcut from cmbAssigenedShortcuts.Text.Trim(). The in-memory config therefore keeps whatever is in the combo box, and when the item is re-selected that stale value probably repopulates the box. I'll assign string.Empty so the object matches the cleared XML. A test should press Apply and Reset with no selection and expect no exception. It should then apply Ctrl+O, reset, select another node and come back, and check that the combo text is empty.